The popup combo box misbehaves in the schedule pickers. If its drop-down control refuses a transparent back colour, as a TextBox does, the combo's text stops following that control's text. Setting DroppedDown to the value it already has flips the popup instead of leaving it alone.

In the DropDownControl setter, everything after CreateControl runs inside one try with an empty catch. BackColor is set to Color.Transparent before the TextChanged handler is attached. A control that rejects a transparent back colour, such as a TextBox, throws at that point, so the handler is never attached and the combo's Text goes stale. I will attach the handler first and set the colour last. The empty catch can still swallow the colour failure, but the text link is already in place. I keep the catch rather than checking which controls accept transparency, because that check would be guesswork.

The DroppedDown setter treats any assignment as a toggle, so setting true twice hides the popup again. An early return when the value equals DroppedDown fixes that. In WndProc, the branch that begins ShowDropDown has no else, so a message that doesn't qualify for showing is dropped without reaching base.WndProc. I'll pass it on. The test should pin down three things: the combo's text follows a TextBox's text, DroppedDown stays true after two sets of true, and stays false after two sets of false. The test waits past the 0.1 s window after the last close before opening.